Sound groups that rotate through several audio sources misbehave. Stopping a StartStopLooping or ArenaContinuous group can leave the sound still audible, because a different source from the one that is playing gets stopped. The looping check can restart the group while its sound is still playing. The single-looping-preload unload can also act on the wrong clip. Stop and the looping checks should act on the source that actually played last.

Right now GetCurrentAudioSource returns sources[(currentSource + 1) % audioSourcesCount]. Its comment says it peeks at the source the next play would use. Reading _Play, currentSource itself probably already names that next slot, so the +1 skips one ahead. The bigger problem is that the StartStopLooping and ArenaContinuous update checks, and Stop, all call this peek. With more than one source, "is it still playing?" gets asked of a source that never started. So the group retriggers Play while the real sound is still running. Stop calls Stop() on an idle source, and the clip check and UnloadAudioData look at that idle source's clip.

I'll make GetCurrentAudioSource return sources[currentSource], which keeps the override checks in _Play looking at the upcoming source, and have it return the local it had instead of leaving it unused. I'll add a separate accessor for the previous slot and switch the looping checks and Stop to it. Adjusting the peek alone would not be enough, because those callers care about what played, not what plays next. The previous index adds audioSourcesCount before subtracting 1 and taking the modulo, because C#'s % returns a negative result when currentSource is 0. With a single source both accessors return the same element, so that case behaves as before. I still need to confirm that _Play advances currentSource after playing. A test should play a group with two or more sources and check that Stop silences the one that started, that the looping branch does not call Play while that source is playing, and that the one-source case still works.